The boundary-condition component in the Structure namespace is hard to read because several local names and parameters don't say what they hold. The input IfcSA object is called `model`, which clashes with the `IfcStore model` used elsewhere in the file. `CreateBC` takes a single node ID under a plural name. The drawing helpers use an axis selector named `aux`, and a circle is called `cirs`. I want these renamed to names that describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

The component reads an IfcSA input into a local named `model`, then takes `model.Path` and `model.Credentials` from it. Further down, `CreateBC` works on an `IfcStore` parameter, also named `model`, and calls `model.Instances`. Both names are legal because they live in different scopes. Still, someone reading the file sees "model" mean two different kinds of object a few hundred lines apart. I'll rename the IfcSA local to `ifcSA` so its name matches its type. The IfcStore parameter keeps the name `model`, because that is what it is.

`CreateBC` takes `int nodesIDs`, which reads like a collection. The caller's list is called `nodesIDs` too, which makes the mix-up worse. Inside the method the value is only used once, as `nodesIDs.ToString()`, to match a single `IfcStructuralPointConnection` by `Name`. It is clearly one ID, so `nodeID` is the right name. The list in `SolveInstance` keeps its plural name, since it really is a list.

In `DrawCylinders` and `DrawPipes`, the `aux` parameter is compared against 1, 2 and 3. Each value sets exactly one of dx, dy or dz, to 0.15·scale or 0.5·scale. So it selects an axis, and `axis` says that. Renaming the parameter doesn't touch the positional call sites. The local `Circle cirs` in the pipe-drawing code becomes `circle`.

I'm keeping this to renames and not mixing in other cleanups, such as folding the three `if (axis == n)` checks into a switch. I also leave the possible null dereference after `FirstOrDefault` in `CreateBC` alone. That behaviour is a separate concern. A rename-only change is easy to review and clearly preserves what the code does. The second-to-last parameter of the drawing helpers also stays positional, so callers don't need any edits.

Every change is local: a local variable, private static method parameters, or a local in a loop body. So nothing outside this file can depend on these names. Within the file, I need to find every use. `ifcSA` must replace `model` in both `DA.GetData(0, ref ...)` and the `Path`/`Credentials` reads. I also need to check that no other line between those points still refers to the IfcSA as `model`, or the build will break. `nodeID` must replace the one use inside the lambda. `axis` must replace all three comparisons in each helper. Because the IfcStore parameter in `CreateBC` keeps its name, its `model.Instances` calls stay as they are. Any other method taking an `IfcStore model` is unaffected. The compiler will catch any reference I miss. The only quiet risk is a renamed name shadowing or capturing something else, and none of the new names appears to collide with existing identifiers.

As for testing, behaviour shouldn't change at all. A useful check is to run the component on a small IfcSA model with a few node IDs and fixity strings. Confirm that each boundary condition lands on the `IfcStructuralPointConnection` whose `Name` equals the node ID. Confirm that the cylinder and pipe breps are offset along the expected axis for each of the values 1, 2 and 3. If the component has existing regression output, the Breps and the written IFC file should be identical before and after.